The "search not translated" toolbar button does not land on the rows the grid shows as "Not translated". Clicking it should move the current row to the next row whose State reads "Not translated" and skip rows that have no text to translate. Translators depend on this button to step through the work that is still open.

The search loop walks the binding source and casts each item to TreeNodeText without a null check. It stops at the first row whose TextState is None. That condition looks wrong. The grid's State column probably displays "Not translated" for TextState.Empty, and None likely marks a node with no source text at all. So the button skips the rows the user wants and stops at empty ones. The fix is to compare against TextState.Empty. I am not changing the display mapping, because that is what users see and other code probably depends on it. The missing null check is a separate concern.

The test needs an index with OBJ_1 having no text and OBJ_2 ("Tarcza") having text. It also needs a .txu that translates only OBJ_0. It should start the current cell on row 0 and click toolStripButtonSearchNotTranslated. It should then assert that the current row's node ID is OBJ_2 and that its formatted State is "Not translated". This pins the search to the visible label and rules out stopping at OBJ_1.